In the two lookup routines that send a latitude/longitude request — one that resolves the crop management zone (CMZ) and one that resolves state and county — the JSON request body is held in a local variable with the generic name `obj`. It sits next to more descriptive names like `meta`, `s_array`, `olat` and `olng`, and it does not say what the object is. Please give this request payload a descriptive name in both routines so the code is easier to read and maintain. Behaviour, logging output and the requests themselves must stay exactly as they are.

Both routines follow the same pattern. They create an empty `JSONObject` named `obj`, plus `meta`, `s_array`, `olat` and `olng`. They add the lat/lng entries to `s_array`, then put `meta` and `s_array` into `obj` under `Constants.KEY_META` and `Constants.KEY_PARAMS`. They log `obj.ToJSONString()` with a "CMZ REQUEST:" or "STATE AND COUNTY REQUEST:" prefix. Finally they pass that same string to `client.restcall` with `urls.cmz_url` or `urls.state_county_url`. Nothing is broken. The problem is only readability: `obj` says nothing about the object being the full request envelope sent to the service.

I'll rename it to `gateway`, since it is the top-level payload that goes out through the REST call. I'll use the same name in both routines because they mirror each other. I'm keeping this a pure rename and leaving the construction alone. Pulling the duplicated request-building into a shared helper is tempting given how alike the two methods are, but that is a larger change than asked for and could affect the log text or the call sites.

Every use must change together in each method: the declaration, the two `Add` calls, the debug log and the `restcall` argument. A missed one would simply fail to compile, so that is easy to catch. The name is local to each method, so there is probably no clash with other members, but I'll check that nothing else in those scopes is already called `gateway`. The serialized JSON, the log prefixes and the URLs stay identical. A test can confirm that the request string sent for a known lat/lng is unchanged for both lookups.